Batch scripting needs a single shared way to turn a project-tree object into its slash-separated path of names. Today the copy command builds the path itself, the paste command borrows it from the copy command, and the bus-scan command walks the parents on its own. Recorded arguments and messages should come from one place, so they stay consistent across commands.

CopyObjectsCommand has an internal static PathOf that starts from the given Guid and walks up ParentObjectGuid until it reaches Guid.Empty. At each step it looks up the stub in the primary project and inserts its Name at the front, then joins the names with "/". The paste command calls CopyObjectsCommand.PathOf for its batch argument and for the "Pasted ..." message, so it reaches into the copy command for this helper as well as for SelectedObject. The device-scan command has its own loop that stops when a stub is null or when the parent Guid is empty. That is subtly different logic doing the same job, and every new command tempts another copy.

I'll move the walk into a shared static ObjectPaths.PathOf(Guid) and make all three callers use it. The one in CopyObjectsCommand goes away, along with the System.Collections.Generic imports that only the loops needed. SelectedObject stays in the copy command because paste still uses it. The open question is which loop's edge cases the shared version keeps, mainly what happens when a stub lookup returns null. Tests should pin the produced path for nested objects, the top-level case with a single name, and that paste messages match what copy records.